Loading a saved configuration fails when the saved proxyset.txt has an empty first line. That happens when ProxyEnable was missing from the registry at save time. Such a configuration should load anyway, with the proxy treated as off, and the saved server and override values should still be applied.

When a configuration is loaded, the code reads proxyset.txt line by line. It hands the first line straight to Conversions.ToInteger before setting ProxyEnable under Internet Settings. If ProxyEnable was absent at save time, the saving code wrote an empty line, and the conversion of an empty string fails. So the registry is never fully written. The same ToInteger call appears again in a second apply path further down, so both places need the fix. Wrapping the read in Conversion.Val makes an empty line come out as 0, which means the proxy is off. I could special-case empty strings instead, but Val covers this in one call. I'm also closing sKey after use in the save and load paths.

The short-file null problem on ProxyServer and ProxyOverride stays as it is. The test writes a proxyset.txt that starts with an empty line, then runs load from the UI. It should assert that ProxyServer becomes home:3128 and ProxyEnable becomes 0.